Painting a hood red over an existing white coat does not complete the "job_paint" task, so a player who first coats a part white and then re-sprays it red is stuck with an unfinished job. Spraying red over a white coat should count as finishing the paint task, as a fresh red coat on the bare part already does for "job_paint_part". This needs a regression test.

The existing test spawns "job_paint_part", walks to the bench at 10,0,2.8, picks up GameRoom/Body/RedSpray, moves to 0,0,4, and dabs the hood of Hatchback(Clone) on a 5×5 grid from -0.4 to 0.4 in steps of 0.2. Each dab is a look at z -0.05 and a press of Player/Input/Primary for 0.1. Nothing covers a second coat laid over a first. The completion check probably only recognises a coat applied to an unpainted surface, or keys off the first colour recorded, so red over white never satisfies "job_paint". That fix lives in the painting and task code elsewhere, and I still need to look at exactly where the coverage or colour is evaluated.

For the test, I pull the bench-to-hood sequence into a Coat helper that takes the spray name, so both tests share the same grid. Copying the loop would let the two drift apart. The new test spawns "job_paint", coats with WhiteSpray, presses Player/Input/Drop so the next interact picks up the red can rather than failing while a can is already held, then coats with RedSpray. It asserts only that the first task state is Completed, because "job_paint" may have further tasks. The original test keeps asserting a single completed state.